The grip-point output parameter of the bone-fitting routine is named as if its value were normalized, but it actually carries a position in meters. Callers are misled about its units, which invites scaling bugs. The name should state the real unit.

The method takes the bone index, baked triangles and bone weights. It returns, through out parameters, `rotInBone`, a grip point and `pommelRatio`. The grip output is called `gripInBoneNormalized`, but near the end it is assigned straight from `gripPointMeters` with no division or remapping. So the value is in meters inside the bone's space, and the name says the opposite. Anyone reading a call site would expect a 0..1 or unit-length value and might scale it again. That is a real risk in code that scales embedded meshes by their length along Y.

I would rather rename the parameter to `gripInBoneMeters` than make the value truly normalized. The meters value is what the computation produces, and changing the value would alter behavior for every caller. The rename touches only the signature, the default `Vector3.zero` set at the top of the method before the early-exit check, and the final assignment. Callers pass it by position with `out`, so they probably compile unchanged, though their own local names may deserve a look. No behavior changes, so a test needs only to confirm that the returned grip matches the meters value computed before.